The IBAN access check in a cartable controller throws when the caller's clientId has no matching client record. The request then fails with an error. Instead, an unknown client should simply have no account access, so the check returns "no access" rather than crashing.

Right now the controller loads the client with its Claims through `First` on `clientId == x.ClientId`. It then collects the values of the "Accounts" and "IntermediaryAcc" claims into `accessIbans` and sets `hasAccess` when the IBAN is in that list. If no client row matches, `First` throws, and the whole request errors out instead of getting a plain access answer. The claims transformer has the same lookup and is being moved to `FirstOrDefault` so that a missing client adds no claims. I want this check to behave the same way.

I'll switch to `FirstOrDefault` and fall back to an empty `ClientClaim` list when the client is null. That way `accessIbans` is empty and `hasAccess` stays false. I'm not wrapping the call in try/catch, because that would also hide other database failures. A test should cover an unknown clientId and check that it gets no access and no exception. A second test should confirm that a known client with a matching "Accounts" or "IntermediaryAcc" claim still gets access.